When cue sheets are registered and unregistered, a newly registered sheet can get an offset that an existing sheet already holds, so sound lookups collide. Separately, loading a resource by path ignores the requested type, so the wrong asset can come back. Both should behave correctly.

The cue-sheet offset comes from m_SoundUpdateDictKeyName.Count multiplied by CUE_SHEET_OFFSET. That only stays unique while sheets are added and never removed. Once an earlier sheet is dropped, the count shrinks, and the next computed offset can equal one that a still-registered sheet owns in m_SoundUpdateDictKeyType. I keep the count-based starting point and step forward by CUE_SHEET_OFFSET until the offset is no longer a key in m_SoundUpdateDictKeyType. That is the dictionary keyed by offset, and the loop is guaranteed to end because the dictionary is finite. A test should register two or three sheets, unregister an early one, register another, and confirm that every offset stays distinct.

In the fallback branch, Resources.Load(path) is called without systemTypeInstance. When several assets share a path and differ only by type, Unity can return whichever one it finds first. Passing the type gives that branch the type the caller asked for, and probably matches what the other branch already does. A test should load a path that has assets of two types and check that the requested type is returned.